On Mono, the Shopify Orders window is hard to use. After orders are retrieved, no order is selected, so the sold-items grid stays empty until someone clicks a row. Columns in both grids come out too narrow, so totals, SKUs and descriptions are cut off. Also, when a Shopify order is rung up on the till with "Create order in ConsignTill", the items are not taken out of stock, so inventory counts drift from what was actually sold online. Wanted: the first order's lines show at once, every value is shown whole, and a rung-up web order reduces stock like any other sale.

When Retrieve runs, the code fills myDT_Orders row by row and the bound orders grid shows them. On Mono nothing then makes a row current, so the handler that loads the selected order's lines never fires. The existing test hides this by setting orders.CurrentCell itself. Mono also sizes the columns while the grid is still empty. Both grids carry a designer cell style with 50 pixels of right padding, and that sizing leaves the padding out. So a value can be wider than its column and get clipped.

For the selection, I will make the first order current at the end of the retrieve, guarded for an empty result. That runs the same path as a click, so the lines load through the code that already handles them. I also want the columns sized after the values are in, so I call AutoResizeColumns on the orders grid once the table is filled, and on the sold-items grid where its lines are reloaded, right after ClearSelection. I am also removing the 50-pixel right padding from both row styles. It looks like it was there only to widen columns by hand. With columns sized to their content it just adds space, and it is exactly what Mono's early sizing misses.

The stock problem is in how a Shopify line becomes a till row. The row gets the price, ItemNonDiscountable, ConsignorSupplierID and so on, but not the fields the till's own rows carry: OriginalItemID, QuantityNow, OriginalConsignorSharePercent, OriginalConsignorShareCurrency and OriginalStoreBuyerFeePercent. The payment path probably uses OriginalItemID to decrement ItemQuantity, so these sales never touch stock. I will fill these fields from the same sqlDataReader, as the till does. Before relying on that, I still need to check that the query behind the reader actually selects ItemID, ItemQuantity and the three share/fee columns.

Edge cases: an empty order list must not touch Rows[0], which the guard covers. Making a row current after a reload should not bring back the look of a chosen line in the sold-items grid, because ClearSelection still runs there. A line whose SKU is not in Items gets no till row, so the new fields only apply to rows found in the reader.

The test should pin all three behaviours. I will rename it and drop the manual CurrentCell, so it fails if lines don't appear on their own. A "fits" check will measure each visible text cell's FormattedValue with TextRenderer in the cell's inherited font. It requires the column width to be at least that width plus the horizontal padding, and it runs on both grids. To force a wide column I will use a long SKU, stocked at quantity 3, and move order 5002, dated three days back, onto that item.

After the first checks, the test sets the start date picker three days back and retrieves again. It asserts the order numbers come back as 5002 then 5001, that only the wide line shows, and that it fits. It then creates the till order, pays through btn_Payment_Click with the custom payment-type button, and asserts ItemQuantity for that SKU is now 1. The existing checks stay: the yellow highlight for the unknown SKU, the "no SKU matchup" message, no error dialog, and the form disposing on close.